When a project is reopened against a rebuilt object file that no longer contains a parameter, any computed parameter built on that parameter stays in the specification. It should be dropped, because it now points at nothing. A regression test should cover this so that stale computed parameters do not come back after a merge.

In the merge, each computed descriptor is kept when some entry in _parameterDescriptors has the name its ExpressionDescriptor.ParameterName refers to. That match also copies InitialAccess across. The trouble is that a parameter the object file no longer has is still in _parameterDescriptors at that point, and is only marked in invalidItems. So the name still matches, foundExpression becomes true, and the computed parameter survives. My fix is to skip matches whose name is in invalidItems. That keeps the loop as it is, and it avoids depending on the order in which invalid items get pruned.

While I'm in the merge code, the function merge passes InvokeParameterDescriptor to MergeParameter even when it is null. I'll guard that call so it only runs when there is a descriptor to merge.

The test creates a project with "Speed" and a computed "SpeedCalc" on "Speed", and saves it. It then reopens the project against an object compiled with -DCHANGED, which probably leaves out Speed. Finally it asserts that SpeedCalc is gone from ComputedParamDescriptors.